The relation-node classes in the data layer refer to their key members through short, meaningless names: the owner rowset's reference column, the referenced rowset, the "is empty" helper and the per-row child-index lookup. Doc comments even say "column chq". The related classes also still import schema types from an old C1.Data namespace. Reading or changing the parent and timestamp relation logic means tracing what each cryptic name stands for. I want these members under names that say what they hold or do, and consistent namespaces, with no change in behaviour.

ParentRelationNode and the timestamp-backed node after it do real work. They copy key values between a child row and a referenced row, merge a newly added referenced row into an existing duplicate and then repoint the owner, and cache the referenced index together with a timestamp. All of that is written against names like chq, chi, dvs, dvx, chh and ckd. Every statement needs a lookup to learn that chq is the integer column holding the referenced row's position in the referenced rowset's Items. chi and dvs are both used for the referenced rowset. ckd is an emptiness test. The behaviour is fine. The problem is that the code can't be read.

I'll give these members descriptive names. The reference column becomes Index. The node's own chq and the dvx it reads on other nodes in the chain probably name the same column, so both become Index. The referenced rowset becomes ChildRowset, covering both the chi and dvs spellings, including chs.ChildRowset on the source node. ExpressionUtil.ckd becomes IsEmpty. The virtual per-row lookup __n6adc2f054f149bf28b01bfea becomes GetChildIndex, both where it is overridden and where base and chs call it. On ChildRelationInfo, dvp becomes SourceColumn. The owner-rowset access goes through dvr everywhere instead of chh. That name is still unclear, and I'm leaving it for a later pass rather than guessing a meaning now. chu, chx, chs and __n5371e1a064f3cfff62decbc1 also keep their current names for the same reason.

I'm doing a pure rename instead of restructuring, because the merge and repoint logic is subtle. It covers rolling back the owner row from its ItemArray snapshot when EndEdit fails. It lowers the stored Index of other nodes on the same ChildRowset after the duplicate is removed. It treats -2 as a cleared timestamp that never matches. It moves an open edit from the old referenced row to the new one, ending and beginning each edit only when that row's index is inside Storage.Rows.Count. Mixing a rewrite of that with the renames would make both harder to review.

The main risk is collapsing two old names into one. ChildRowset has to return exactly the object that chi and dvs each returned in their places. Index must address the same column as chq and dvx. If either pair ever differed, comparisons such as node.ChildRowset == ChildRowset, or the isParentTable check against ChildRowset.Storage, would quietly change meaning. That needs a look in RelationNode before I commit to the merge. The rename of GetChildIndex is checked by the compiler through the override keyword. Members accessed without override are checked too, but only for existence, not for meaning.

The rename reaches other files. CompositeTableView builds its primary key from node.Index and reads rootNode.ChildRowset. The column collection's XR becomes AddColumn, and FieldDefinition's dux becomes No. The using directives move from C1.Data.InternalImpl and C1.Data.SchemaObjects to the App.Data equivalents, and the Field alias now points at SchemaObjects.Field instead of BaseField. Any other caller of the renamed members has to follow, and I'll let the build find them.

Tests should show that nothing moved. For a parent relation, adding a row that duplicates an existing referenced row should still repoint the owner's Index to the existing position, drop the new row, and lower the stored index of other chain nodes on the same rowset. A failed EndEdit at the top of the chain should still raise InvalidDataOperationException and restore the owner row. For the timestamp node, a row reset through ResetKeys should be recomputed on the next GetChildIndex. A row whose stored stamp matches should keep its cached index.